The design section type is now referenced as SummaryTableBuilder.DesignSection across the wave-pressure and deep-calculator code. In this file, the wall-based OvertopFlowRate overload and PROVERBS_METHOD still declare their DS parameter with the old MOD_DesignSection.DesignSection qualification. Callers in sibling files now pass the new type, so these two signatures no longer match and the project will not build cleanly. Both routines need to accept the design section under its current name, with no change to how overtopping or the PROVERBS classification is computed.

Both routines take DS by reference and use it the same way as their siblings. PROVERBS_METHOD reads DS.Stages(MyN) to get the stage and then works out the footing surface elevation. The wall-based OvertopFlowRate passes DS into the same kind of logic. Neither one builds a DesignSection; they only read it. The sibling OvertopFlowRate overload that takes a footing, CalculateWavePressures, both SetSainFlouValues overloads, and the MOD_DeepCalculator helpers are already declared with SummaryTableBuilder.DesignSection. That leaves these two as the last mismatched signatures, and ByRef arguments of a different type will not bind.

The fix is to change only the type qualification in the two parameter lists. I could add a conversion or a wrapper that takes the old type, or an Imports alias so the old name resolves. But the other changed files update their declarations in place, and two names for one concept would only muddle things. Everything else in both signatures stays as it is: parameter order, ByRef modes, WallResults, Project3D_Deep, FootIng and the PTFT list. Overload resolution between the two OvertopFlowRate forms still depends on their other parameters (Wres and P3 here, FT and PTFT in the other), so the change should not create an ambiguity.

I still need to check that no caller in this module passes a value typed as MOD_DesignSection.DesignSection, and that Stages is reachable on the new type with the same indexing. Tests are probably just a build plus a smoke run. It should compare EQ_USED and the return values of both routines on an existing sample section before and after, to confirm the numbers do not change.